Saving an edited occurrence of a recurring appointment can crash with an index-out-of-range error. It happens when the occurrence, or the edited appointment, has fewer active reminders than the parent series. The comparison should handle mismatched reminder counts without throwing, so users can save their edits.

In the AppointmentEditorController, when a changed occurrence is compared against its parent, I build lists of non-dismissed reminders for both. I then loop with i up to the parent's active count. Inside the loop I index changedOccurrenceReminders[i] and, according to the comment, editedAppointment.Reminders by the same i. The null-conditional on changedOccurrenceReminders?[i] only covers a null list, not a short one. So if the occurrence has dismissed some reminders, or the user removed reminders while editing, the loop reads past the end of the shorter list and throws.

The simplest fix is to bound the loop by all three counts. Each null-conditional comparison is false when its list is null, so the loop then does not run at all, which keeps the current behaviour for a null parent list. I keep the per-index pairing as it is rather than rewriting the comparison to match reminders some other way. Reminders beyond the shortest count are no longer compared, which is probably acceptable, but I still need to check how code after the loop treats count differences. Tests should cover an occurrence with fewer active reminders than the parent, an edited appointment with fewer reminders, and null reminder lists.